Adding a new record through "Rôzne_Nová_veta" in the waste (Odpady) window does not get a correct sequential rodcis1 when the window has no filter applied. The new row should get the table's current maximum rodcis1 plus one. The test should confirm this.

Rôzne_Nová_veta asks the owner for a WHERE clause through ZistiWhere. It then passes that clause straight to Util.SelectValueNumeric as the condition for "max(rodcis1)". When the window is unfiltered, the clause is an empty string. So the max query is probably malformed or returns nothing, and nVeta does not come out as max+1. The simplest fix is to fall back to "1=1" when cWhere is empty. I do this at the call site, not inside SelectValueNumeric, because I'd need to check other callers before changing how that helper treats an empty condition.

The existing test runs with "UnicavoFilter =", which is the empty-filter case. It only checks priezvisko and ulica, so it never catches a wrong number. I'll read max(rodcis1) from dbo.odpady{Rok} before the action and add one. Then I assert that the concatenated result also ends with that value for rodcis=985005.